The cleaning objective zone cannot hand its mask to its particle emitters the way they expect. Right now the zone takes the material from whatever Renderer sits on each emitter's GameObject and writes the mask texture and tint colours there. The emitter itself never learns the zone's size, and an emitter without a Renderer makes zone setup fail. The emitter's own surface material and surface size should be reachable from managed code, so the zone can give every emitter the mask texture, colours and flat surface extent it scatters particles over.

The emitter proxy resolves native field pointers for PositionScale, ColorTreshold and isEmitting in its static setup. It exposes nothing for the two fields that describe the surface it emits over, surfaceSize and surfaceMaterial. So the zone's material setup works around this. For each emitter it calls GetComponent<Renderer>().sharedMaterial, sets MaskTextureReference on it, and conditionally sets "_Color" and "_TintColor". That material is the emitter's render material, which is probably not the one the emitter samples the mask from. And when the GameObject has no Renderer, GetComponent returns null and the call throws. The emitter is also never told how big the zone is, so its particles cannot line up with the mask.

The fix is to resolve the two native fields by name next to the existing ones and add a managed property for each. surfaceSize is a Vector3, a value type. Its getter and setter can read and write straight through a Vector3 pointer at the object pointer plus the field offset. surfaceMaterial is a managed object reference, so it needs more care. The getter reads the raw pointer and returns null when it is zero, and otherwise hands it to Il2CppObjectPool.Get<Material>. The setter must go through il2cpp_gc_wbarrier_set_field and not a plain pointer store, so the collector sees the new reference. It uses Il2CppObjectBaseToPtr rather than the NotNull variant for the value, so assigning null clears the field and does not throw. The receiver still uses the NotNull variant, matching the other field accessors.

I could keep the Renderer lookup and only add surfaceSize. But then the zone would still write the mask to a material the emitter does not read, and the Renderer dependency would stay. Reading the emitter's own field is the direct source of truth.

The zone has to change along with this. In the material setup it sets surfaceSize from GetBounds(). The bounds' y extent is world z, so the zone writes size.x into x, 0 into y and size.y into z, and the surface stays flat. It then sets the mask texture and the two optional colours on surfaceMaterial, not on the renderer material. The colour checks keep their existing conditions: not white, and HasColor on the property. The surrounding zone work fills in the trigger, persistence and progress code as well. That includes toggling a CleanObjectiveCleaner's feedback on enter and exit, pointing the mask camera at the source texture without clearing, and polling progress every UpdateInterval.

A test should build an emitter with no Renderer and give it a surfaceMaterial. It should then activate a zone whose renderer bounds are 4 by 1 by 6. The test should assert that the emitter's material holds the zone's source texture under MaskTextureReference, and that surfaceSize equals (4, 0, 6), which pins the x/z mapping and the flattened y. Asserting the mask texture on the emitter's material also reads the material property back through the object pool.